Roadblocks that include large barriers do not survive a save and reload. Cars, cubes, concrete barriers and spikes are written to PlayerPrefs and respawned on load, but any large barriers the player placed disappear. A roadblock made only of large barriers also fails to block new spawns or restart the distance check after loading, so a second roadblock can appear on top of it. Large barriers should persist across sessions and count toward the restored-roadblock logic just like the other pieces.

The spawner saves each kind of roadblock piece the same way. It stores a count with PlayerPrefs.SetInt, then a position and forward vector per item through ArrayPrefs.SetVector3 under an indexed key. On load it reads these back and calls the matching spawn method with a false flag. Concrete, for example, goes through SpawnConcreteBarrier. SpawnedBarrierLarge is tracked at runtime but never written out or read back, so large barriers are lost. The restore check sums numCars, numCubes, numConcrete and numSpikes to decide whether to set canSpawn to false and start InvokeRepeating on CheckPositions. A reload with only large barriers therefore leaves spawning open.

I'll follow the existing pattern exactly rather than build a generic serializer. It keeps the keys obvious and matches the neighbouring code. I'll save a "RoadBlockBarrierLarge" count with matching position and rotation keys between the concrete and spike blocks. On load I'll respawn each one with SpawnLargeBarrier(position, forward, false), and I'll add numLarge to the sum in the restore check. I still need to confirm that SpawnLargeBarrier takes the same argument shape as SpawnConcreteBarrier and that the false flag means the same thing there.

GetInt returns 0 for a missing key, so older saves with no large-barrier data load cleanly. A test should save a roadblock that has large barriers, reload it, and check the count, positions and facing. It should also check that a large-barrier-only roadblock sets canSpawn to false after the reload.